Percentage conversion for "r" lines only works correctly when the machine's culture uses a dot as the decimal separator. On a comma-decimal culture, "0.15" is not turned into "15.00". Output must be identical regardless of the user's regional settings.

Right now lines starting with "r" carry a fraction that I scale by 100 and format with "F2". Both the double.Parse and the ToString("F2") rely on the current culture, and the comment says so. The input files always use a dot, so on a comma-decimal culture the parse misreads "0.15": it may throw, or it may treat the dot as a group separator and give a wildly wrong value. Either way "15.00" does not come out, and any value that does get formatted is written with a comma, which the downstream file format probably does not expect.

The fix is to pass CultureInfo.InvariantCulture to both the parse and the format, and to update the comment. Forcing the thread culture globally would be more intrusive. The other numeric handling in this file still needs a look for the same issue. A test should run the "r__CN2.mgt 0.15" case under a culture with a comma decimal separator and assert that the row still contains "15.00", restoring the culture afterward.